When text is replaced on a PDF page, the code that matches text map pieces to show-text operators has no way to ask how much of one box lies inside another. It only has yes/no rectangle tests. Matching needs a graded measure, so that glyph boxes that are slightly off or only partly overlapping can still be attributed to the right piece.

The helpers I have compare rectangles with epsilon tolerance. AreEqual and Overlaps give a plain true or false, and the corner test asks whether a quadrilateral sits fully inside a rectangle. None of them says how much of a glyph run's box falls inside a fragment's box. With only those tests, a run that straddles two pieces, or whose bounds are off by a little, is either wrongly accepted or dropped. I want a ratio: the area of the intersection of a and b divided by b's area. That gives 1 when a holds b fully and 0 when they do not meet. Callers can then apply their own threshold or pick the best of several candidates.

The ratio is relative to b, not symmetric, so I say in the summary which parameter's area it measures. Edge cases:
- If b has zero or negative area, I return 0 rather than divide by it.
- If RectangleF.Intersect yields a degenerate rectangle, which can happen when the boxes only touch, I also return 0.

Tests should cover:
- containment, which gives 1
- disjoint and edge-touching boxes, which give 0
- an empty b
- a half overlap, which gives 0.5
- swapping a and b with unequal sizes, which gives different results